In this method of the EVRALIX.EFDC.Parameter code, the two booleans that record whether the main output and the water-surface output were already open are named `flag` and `flag3`. That hides what they guard, so the open/close cleanup is hard to follow and easy to break. They need descriptive names, with behaviour left exactly as it is.

Right now the method saves `m_out.IsOpened` into `flag` and `wsOut.IsOpened` into `flag3`. Each file is opened only if it was not already open. After the time loop, each is closed only when the method opened it itself. So the two locals mean "was already open when we started", and that is what stops the method from closing a file a caller still needs. The generic names hide this. `flag3` also hints at a missing `flag2`, which only adds confusion.

I'll rename them to `outOpened` and `wsOpened` and change nothing else. Every read and write of each variable has to be updated, both at setup and in the close checks after the loop. The null checks and the order of conditions stay as they are. A test should confirm that an output file already open before the call stays open afterward, and that one opened by the method gets closed.